The chef store cannot be used. Tapping the store object in the restaurant only writes a log line, the HUD has no way in, and none of the store's dialogs can be reached. Players should be able to open their chef store from the HUD or from the store object. They should be able to choose what an empty slot sells, take an item off sale, and see bought items credited to storage. When they visit another restaurant, that restaurant's store should be the one on screen, not their own. Without this, the store feature is unreachable.

Today `ShowChefStoreScene(CPoint inPosition)` only calls `DebugLog.Log` with the position, so every path into the store stops there. The store manager decides whose slots to return in `CurrentSlots()`. When `SCUserSceneManager`'s current scene is `eSCUserSceneMainInGameUserKitchen` it returns the player's own `mSlots`, and otherwise it returns `mVisitedSlots`. Nothing in this UI layer ever changes the user scene, though. `SetCurrentUserScene` is only now being added to the scene manager, so the visited-store branch could never be reached from here.

For the plain case I use the existing `OpenDialog` helper with "ChefStoreScene" and a new `eDialogID_ChefStore`. The same goes for the star-up goal dialog. The store position is not needed to open the dialog, so the HUD button can pass `CPointMake(0, 0)`. The item-pick and item-remove dialogs need a slot id before they are shown, so `OpenDialog` does not fit them. For those I follow the pattern already used here: cast the result of `SceneHandler.Instance().ShowDialogScene(...)`, call its setup, then `ShowSetUpDialog`. `StoreItemPickScene.SetupScene(int)` builds its rows from stock at setup time, which is why the slot id has to go in before the dialog appears. The pick entry point takes a `uint` slot id and casts it to `int` for the scene. The remove dialog already takes an `int`. Storage collection only logs the entity name and count for now.

Visiting a friend has an ordering edge. The scene must be set to `eSCUserSceneFriendKitchen` before anything reads the store, or `CurrentSlots()` still hands back the player's own slots. The visited slots are reset to an empty list so the previous visit's stock does not show while the server's copy for `inUserId` is fetched. That filling probably happens elsewhere and still needs a look.

Several other pieces change alongside this. The new `eDialogID` values (`eDialogID_ChefStore`, `eDialogID_StoreItemPick`, `eDialogID_ChefStoreItemRemove`) are needed, along with the prefabs named by these strings and the HUD button wired to `OnChefStoreButtonTapped`. Returning to the player's kitchen has to set the user scene back, and I still need to check who does that. Tests should pin down three things. Entering a friend's restaurant makes `GetUnlockedSlotCount` reflect the visited list rather than the player's own. The pick dialog receives the slot id it was opened for. Opening the store from the HUD and from the store object reaches the same dialog.